When a tweak's background worker throws, the completion handlers still read e.Result. That raises a second exception, and the real error is never shown to the user. The app should report the failure clearly and still mark the tweak's state as loaded, so the window does not stay disabled.

Today each tweak's worker_…Completed and worker_GetStateCompleted handler reads e.Result without checks, for example casting it to bool to set the checkbox or passing it to CreateFader. When DoWork has thrown, e.Error is set, and reading Result throws a TargetInvocationException. The GetState handler then never sets its ControlStates flag, so TryEnable keeps MainGrid disabled for good. I'll add one helper on Ui. It shows e.Error.Message in a MessageBox owned by MWindow and reports whether the worker failed. This beats repeating a try/catch in every handler.

In the apply handlers, InProgress and TryEnable still run first, and the handler returns before CreateFader. In the GetState handlers only the checkbox assignment is skipped, so ControlStates still gets set and TryEnable runs. The errors themselves come from somewhere, so I'm also clearing Files and ZipEntries in GetFiles, since they keep growing on repeated calls. I'm guarding Directory.GetFileSystemEntries with Directory.Exists. Tests should check that a throwing worker shows one error, leaves the checkbox alone, and still lets the grid enable.